When a batch holds no SELECT, the execution guard refuses it with the generic "no SELECT statement" reason under OTHER, even if a statement in it would be refused for a more specific reason. A write-only batch should report what is actually wrong with it.

Right now the guard parses the batch and collects every statement. Before it walks them, it returns early with "The batch holds no SELECT statement." and category OTHER whenever no SelectStatement is present. That means the per-statement switch never runs on a batch that holds, say, only a data-changing or DDL statement. The caller then gets a vague OTHER instead of the refusal category and message that the switch would produce. The categories are probably used for reporting, so this loses information.

I'll run the statement loop first and only then decide on the no-SELECT case. The final return either accepts the batch as "Read-only SELECT batch." or refuses it with the same OTHER message. The text stays the same, so callers matching on it keep working. Parse errors still return PARSE before anything else. Tests should cover four cases. A batch with only a refused statement gets that statement's refusal, not OTHER. A batch of only statements the switch lets through, with no SELECT, still gets OTHER. A SELECT mixed with a refused statement is still refused. A plain SELECT is accepted.